The TTS speed setting is a bare integer. 0 means normal, 1 slow and 2 fast, and these values are hard-coded in the iOS speech service and in other speech code. Callers have to remember what each number means, and a mismatch would quietly change playback speed. We want named speed values used consistently everywhere, with the current behaviour kept exactly the same.

Right now `Speak` and `SpeakAsync` default `speed` to 0. The rate logic compares against literal 1 and literal 2. With 1 it halves the rate and floors it at `MinimumSpeechRate`. With 2 it multiplies by 1.2 and caps it at `MaximumSpeechRate`. Any other value leaves the rate alone, and the result is then clamped to the min/max range. The renderer's switch and the `TextToSpeechRequest` default also hard-code 1, 2 and 0. The meaning lives only in a comment, and three places have to agree. I'll use shared named values, `TtsSpeed.Normal`, `Slow` and `Fast`, wherever these numbers appear.

I'm keeping the parameter an `int` with const members rather than turning it into an enum. An enum would break every existing caller and any value that gets persisted, and the renderer already switches on ints. Const ints also work as default parameter values and in switch patterns. Unknown speeds must still fall through to the normal rate. The iOS multiplier of 1.2 stays different from the renderer's 1.5. Tests should check that the constants equal 0, 1 and 2, and that slow, fast and out-of-range speeds produce the same rates as before.